The story dialogue and cutscene camera tests don't show that these features work in the game. They call the story panel's ShowDialogue and the camera's SlideTo directly, and they look up a dialogue sequence by id through the list's API. So they would still pass if the tutorial never opened its dialogue, if the dialogue's end never moved the tutorial on, or if no menu ever slid the camera. The tests should drive these features the way a player does, from character select and town buttons, and check what appears on screen and where things end up.

Right now the first test boots the player and waits for the dialogue XML and the GlobalUIManager. It fetches "tut_01" by id and hands it to StoryDialogPanelController.ShowDialogue with its own end callback. It then reads the box text, presses the box itself, and waits for its flag. The slide test opens a mission level and calls RegistCB and SlideTo(0f, 1f, 1f, 0.5f) on the main camera's BaseScenemaCamCtrler. A third test checks that "TUT_01" is not found and that a hand-built tagged line keeps its colour. None of these goes through the code that starts a dialogue or a slide in real play, so the wiring between the tutorial, the menus and these components is untested.

For the dialogue, I set up the server so a new account has a character whose tutorial state is 101. That is a character back from the tutorial level, so its first town entry should run state 201, and 201 opens with tut_01. I pass the current Unix time along with the account name so it doesn't clash with earlier accounts. The player picks the character, joins, sees message 8006 (the prompt to go on with the tutorial), presses Start, and then takes the friend bonus. After that I wait for the first line to appear in Device.Screen() rather than reading the box's Text. That is what the player actually sees, and the screen dump doubles as the failure message.

I still read the panel's private fields by reflection. The portrait's layer has no text on screen, so there's no other way to check that the guide's portrait shows on the first line and is hidden on the second. The layer flips a few frames after the line appears, so I run five frames before checking it and again before the next tap. Presses go through Player.Press(box) and not box.Press(), so input reaches the box the normal way. Instead of my own end flag, the test checks two things after the last tap: the panel deactivates, and the tutorial manager's UserDefinedChunkID becomes "2-MissionList". That proves the dialogue's end hands on to the state's next step.

I drop the unknown-id and tagged-line test. A player can never ask for "TUT_01" or build a DialogueSequence by hand. The colour tag is already covered, because the screen text I match includes "[#000000]".

For the camera, the player enters town and presses InvenQuickBtn. On that button the QuarterViewCamCtrler should give up control while BaseScenemaCamCtrler slides toward the PC over 0.5 s. I wait for percentage to go above 0 and check that the quarter view is disabled. Seven frames later the slide should be in the middle, within 0.4 to 0.65. I allow a little more than the old 0.6 because the slide starts from a frame I don't control. Then percentage should reach exactly 1 within 10 frames, and the camera should be more than 0.5 units from where it started, so the slide really moved it. Pressing the inventory's CloseBtn should slide the camera back and re-enable the quarter view within 90 frames. The camera should end within 1e-3 of its starting position.

The header comment changes to describe the new scope. The first test's name gains "Tutorial" and the second becomes AMenuSlidesTheCameraInAndBack. The helpers I rely on (CharacterTests.CharSelect, TownTests.InTown, TownTests.Press, ItemSession.Server) probably do what their names say, but I should confirm their signatures before relying on them.